The form-processing OpenXml code compares characters against a bare 187 wherever it looks for the closing chevron (») of a field marker. The number hides what is being matched, and the same value is repeated in several files. The closing-marker check should be named and shared in one place, with no change in behaviour.

In the replacement routine I read forward on revEnd with ReadNextChar until revEnd.TopLevel.AtEnd or until c equals 187, the right chevron that closes a field. If the loop stops without finding it, I return false. Otherwise I call Delete on the span. Another file uses the same literal in a do/while loop over delMkr. Sibling code also passes a bare 0 where INSERT_FILE_OPTIONS.KEEP_NONE or FileType.UnknownFileType is meant. So this is a readability cleanup: replace magic numbers with names.

The shared utility in EvmeDex.Platform.Utility is the natural home for a named right-chevron constant, so I'm adding that using directive. I'm not defining a private const in each class, because the value would drift. The constant must stay equal to 187 so the loop bounds and the failure return behave exactly as before. A test should confirm that a marker closed by » is still found and replaced, and that a marker without a closing chevron still returns false.